The helper that answers one question right and one wrong before submitting assumes the paper lists its questions in a fixed order. If the order changes, for example through shuffling, it picks the wrong options or fails outright. It should give 1 of 2 whatever the order.

Today SubmitHalfRightAsync takes the options from paper.Questions[0] and paper.Questions[1] by position. It picks the option containing "2" from the first question and "5" from the second, and tags the two answers with 1 and 2. That only works if the "1 + 1" question always comes first. If the other question comes first, Single looks for an option containing "2" in the wrong question. It then either throws or lands on a different answer, and the expected score of 1 of 2 no longer holds.

I'll go over paper.Questions and decide each answer from the question's own Html. A question that contains "1 + 1" gets the option containing "2", and any other question gets the option containing "5". Each answer's last argument becomes q.Id rather than a positional 1 or 2, so that value no longer depends on order either. This relies on each lookup matching exactly one option. Accepted must still be 2, so the paper still needs exactly two questions. The asserts stay the same: (true, 1, 2) on submit, whatever the order.